Today the Properties window can show only the project's own pages. For a file output there is no way to see which project settings produced it. The window should open for a single output file and show the pages of the project it was recorded with, read-only. The caller should get those pages back so it can use them further.

Today PropertiesWindow is built around a project. In PropertiesWindow itself the property pages already get a read-only title. An output file, though, carries the configuration it was recorded with, and nothing opens a window on that. I'll add a constructor that takes the FileInfo, the ProjectDocument stored with it, and the output's guid. It keeps the file and guid in fields. When the document and its Project are present, it builds a PropertyPagesView from that Project and sets createPages. The pages go back through a ref parameter because the caller probably needs to call Create(guid) on them, or dock them itself.

If cfg or cfg.Project is null, no pages are built, so the caller gets whatever propertyPages already holds. It must handle that case. I should still check that the file, guid and createPages fields exist and that createPages is honoured in the load path. A test should open the window for an output that has a project and for one without, and compare the pages handed back.